When a user's trial has run out and they log in, the app should open the registration window straight away. That window should say the version is not active and let them register online. This behaviour has no test today, so a regression would go unnoticed and expired users could be left stranded.

The other tests in this class log in and then check behaviour on the registration form. None of them starts from an expired trial, so the path taken at login for that state is never exercised. I want a test that builds that situation from scratch. It clears the trial state, starts the program, and puts the demo user variables into an expired condition through the existing helpers. It then creates a fresh company file and sets ShowSetup=1 in SettingSystem, which is probably what lets the startup path run. Finally it logs in with the seed password through LogInAs, rather than the plain LogIn the neighbouring tests use.

The assertions should pin down three things. Exactly one FrmRegisteration opens among the MDI children, which Single enforces. LblPActive shows the localized message from Cls.GetMsg("VerNotActiveN"), not a hard-coded string. BtnReOnline is enabled, so online registration is actually available. CloseAll goes in a Finally block so a failed assertion doesn't leave windows open for later tests.